Building this wrapper code produces a compiler warning in every g05s* wrapper method (g05se, g05sf, g05sg, g05sh, g05sj, g05sk, g05sl and the one before them). Each method assigns the local errSize to itself right after declaring it. The self-assignment does nothing, but it clutters the build output and can hide real warnings, and it reads like a leftover mistake. The wanted outcome is a clean build for these methods. Runtime behaviour must stay exactly the same: a 200-byte error buffer with a matching size of 200 passed to the native side.

Every wrapper here opens its try block the same way. It allocates byteErrbuf as a 200-byte array, declares errSize as 200, and then runs the statement errSize = errSize. That self-assignment has no effect on the value. The C# compiler probably flags it as an assignment made to the same variable, which is why it shows up once per method. My guess is that someone added it to keep errSize from being reported as unused, or it was just pasted along with the rest of the pattern. Either way the variable doesn't need it. The comment in the first method says the same size is passed with the buffer, so errSize is presumably read later in each method as the buffer length for the native call. If so, a plain declaration won't trigger an unused-variable warning.

The fix is simply to drop the self-assignment and keep int errSize = 200 in each method. I thought about two alternatives. One is to derive the size from byteErrbuf.Length, which would tie the two together. The other is to suppress the warning with a pragma. The pragma only hides the symptom. The Length change is arguably nicer, but it reaches beyond the warning and touches how every native call gets its size argument. I'd rather keep this to the smallest possible edit, so the value and its uses stay exactly as they are.

The pattern is repeated, so I need to find every copy. I'll fix all eight methods here, and since other files probably contain the same generated-looking line, I'll search the project for errSize = errSize and handle those in the same pass. For any method where errSize isn't actually read afterwards, taking out the self-assignment could turn this warning into an unused-variable warning. I'll check each one after building rather than assume.

Nothing observable should change. The buffer is still 200 bytes, the size is still 200, and the general catch still maps an empty state array to ifail -9000 before any native call. A build with warnings treated as errors, or a check on the warning count, would pin down the goal. The existing tests for these routines, covering normal generation and the ifail paths such as the ifail 6 check on x's first dimension in g05se, should pass unchanged.